The AI point navigation buttons ignore how far they are asked to move. Any positive step advances one point, and zero or negative steps go back one. Multi-point buttons such as the "forward 2" / "back 2" pair should move that many points in the requested direction.

Today moveCurrentAIPoint only checks the sign of step. For step <= 0 it calls NativeModule.selectPreviousAIPoint once, and otherwise it calls selectNextAIPoint once. The magnitude is thrown away, so a button meant to jump several points behaves like a single step. The native module only offers single-step select calls. The simplest fix is to repeat the matching call abs(step) times instead of adding a new native entry point. Zero has to keep its current meaning of moving one point back, so the loop count is Math.Max(1, Math.Abs(step)) and the direction test stays step <= 0. A large negative step simply calls previous repeatedly. Whatever wrap-around behaviour the native select has probably carries over, since the same calls are used.

The UI test that used to only assert the spline position decreased after butAIForward2 should now pin the exact landing position. In the shown case that is 9/40 starting from 39/40. Back2 should return to 39/40. The existing comment about magnitude being ignored needs rewriting to match.